Clicking a column header in the task grid sorts the rows on screen, but the task list behind the grid keeps its own order. After a sort, the row a user edits can belong to a different task than the one they see, so changes end up on the wrong device. Each row should stay tied to its task whenever a header is clicked.

The form's designer code leaves TaskNum, TaskDescription, TaskDevice and Port at the default sort mode, which for text columns is probably Automatic. Profile is explicitly set to Automatic. A header click therefore reorders the DataGridView rows. The form's Tasks collection is filled row by row and probably read back by row index, so it falls out of step with the grid. Later edits then land on the wrong cTask. I could handle the grid's Sorted event and reorder Tasks to match. That means keeping two orders in sync and reworking the index-based lookups. Task order also carries meaning through the Task # column, so sorting by description or profile is not worth the cost. The simpler fix is to set SortMode to NotSortable on each of these columns, including changing Profile away from Automatic. I still need to check that the IP column and the two columns between Port and Profile are not sortable too. If any of them is, it has the same problem.

The test should fill at least two rows with different values, including the Profile combo box. It should then assert that Tasks holds two entries and that the second entry has the second row's values. Finally it should simulate header clicks on Profile and Description and check that the Device cells still read sw1 then sw2.